Today the test helper always starts the program on a fresh temporary copy of the shipped workbook. A test that edits cells, saves when the sheet window closes, and then wants to open that same book again has no way to do it. Tests need to reopen the saved workbook and check that the edits persisted.

Right now StartProgram calls StopProgram, then builds a new GUID-named directory under the temp path. It copies "かんたん出納帳.xlsx" from the base directory into it and sets BookPath to that copy. It then clears answers, Unexpected and InstMenuMain before launching through Sub Main. Because the copy happens on every call, a save made in one session is lost: the next start points BookPath at a brand-new pristine file. I'll add an optional reopen parameter that defaults to False. When it is True, the directory creation and file copy are skipped, so BookPath keeps pointing at the book from the previous run. Every existing caller passes no argument and keeps today's fresh-copy behaviour.

The rest of the start sequence still runs in both modes, including StopProgram and the clearing of state. Reopen only makes sense after an earlier start has set BookPath, so calling it first would leave BookPath unset. The new sheet-window test should type into G11 and T11 and answer Yes to the save prompt on close. It should then reopen and assert that G11 and J11 still hold the saved values.